The wish-making (Hứa Nguyện) flow in the KyNgo tests currently finishes without any confirmation to the player. After clicking HuaNguyenClick, the game should show a popup announcing the result, so the player knows the wish went through and which hero soul was granted.

Today the test for this flow picks a hero, waits for "nameLabel: Phong Thanh Dương", clicks HuaNguyenClick on HuaNguyenPage, and then waits only for the counter "m_soLanHuaNguyen: 1/1". After that it checks that GiaTriThoiGian.HuaNguyen is 1 and that HonNhanVat holds NV_LenhHoXung or NV_PhongThanhDuong. Nothing gives the player feedback. I want the wish handler to raise a popup keyed by KNHuaNguyenDSPTLabel once it has granted the soul. That popup work is in the game code, and I still need to check where the popup label and its text are defined.

In the test I make the popup the thing to wait for: "popupLabel: KNHuaNguyenDSPTLabel", with a timeout of 40, since the popup may show up after the counter already reads 1/1. Once it appears, I assert that game.Show() still contains "m_soLanHuaNguyen: 1/1". This pins down both the feedback and the single use of the wish. The existing checks on HuaNguyen and HonNhanVat stay as they are.